The sign-in screen reached from the Community screen never gets its per-screen setup in the player, so its password field shows typed characters in plain text. Typed passwords should be masked, and the sign-in flow should be usable from the Community screen.

The player keeps a table that maps screen names such as "LobbyScreen" and "CommunityScreen" to build methods, and each method patches a window after it is built. There is no entry for "G2GConnectionScreen", so the sign-in window gets no setup. Its "passwordTextField" keeps the default UITextField behaviour and shows the password as typed. I will add a table entry and a small BuildG2GConnectionScreen method, following the pattern of the other builders. The method reads the field with Program.GetField and sets PasswordChar to '*'. Fixing this per screen fits how the player already customises windows. Changing UITextField defaults would hit every text field.

The new test runs the whole flow. It goes from the main menu to Community, then to the sign-in screen. It types into "usernameTextField" and "passwordTextField" and validates each one. It expects the status to be Connecting and the password text to be cleared. With no account server, it expects the screen to stay shown and interactive and the error label to show "%ResponseStateServiceUnavailable". The test does not assert the masking itself, so that might need its own check.